The receipt number column (cSDNO, column index 7) in the data grid now edits through a text box with an attached button, not a plain TextBox. Entering edit mode on that column now fails with an invalid cast, so users cannot type a receipt number. The 18-character cap must still apply. The query and walk-in clear buttons at the top of the form also need to shift right to make room.

Right now dgDatas_EditingControlShowing casts e.Control straight to TextBox whenever the current cell is in column 7 and sets MaxLength to 18. That cast assumes the column's editing control is a TextBox. Since the column's editor is now a text-and-button composite, e.Control is a TextBoxButton, and the cast throws as soon as a user begins editing a receipt number. I could switch to an `as` cast with a null check, but then the cap would silently stop applying. The composite exposes its inner text box through ITextBox, so I will cast e.Control to TextBoxButton and set MaxLength on that inner box. This keeps the 18-character limit, which matches the column's MaxInputLength. I will also update the doc comment to say that the capped box is the text part of the combined editor. The unused dgv local stays as it is.

The layout change is independent of that. In the designer code I move btnQry from x=82 to x=157 and btnWalkInClear from x=161 to x=238, keeping their sizes, probably to make room for something placed to their left. A test should open an edit on a cSDNO cell and confirm there is no cast exception and that typing is capped at 18 characters. It should also check that editing other columns is unaffected.